One handler object serves every request to its route, and it keeps the request being served in a single shared field. When two requests reach the same route at once, a slow sign-in still reading its body can end up answering with the other request's data, or the other way round. Each concurrent request to a route must get its own correct answer.

Today the route handler keeps the current HttpCwsContext in one instance field, `_context`, and sets it just before switching on the request's HTTP method. The Response and Request properties read through that field. Because one handler serves all requests to its route, a second request arriving while the first is still being handled overwrites the field. A sign-in that is still reading its body then reads or writes the GET's context. I will keep the context per call chain with an AsyncLocal<HttpCwsContext>, so each request's own flow sees its own value. A lock would serialize the whole route instead, and creating a handler per request would mean reworking how routes are registered. Response and Request become `_context.Value`, and other code that touches `_context` directly probably needs the same treatment.

The test needs a body that stalls partway, so the login handler is still running while a GET to the same route is served. I'll add a stream that hands over its second part only after Release(). The test checks that the GET gets "fail" and that the login still returns a token that verifies.